The play transcript our game tests read is noisy and sometimes wrong. A label's text is printed every time it is set, even when it is set several times within one step, and a label filled in while hidden and then shown never shows up at all. The theme's material colours are printed whenever they hold still for a frame, which can fire before a fade has finished or not fire at all. Muting through the start screen's sound button leaves no trace. The transcript should show the text a player would actually see, report a theme only once its fade has landed, and record volume changes.

Right now the hook subscribes to `Text.TextChanged` and `TextMesh.TextChanged` and prints a "text" line at once, provided the object is active in the hierarchy at that moment. That causes two faults. A label set several times within one step prints every intermediate value. A label set while its screen is still inactive, and activated later in the same step, is dropped entirely. The tests need the opposite: the final value of each visible label. So I will record the latest value per component in a static dictionary keyed by `Component` and, once the frame loop has finished, print only those entries whose component is not null and is active in the hierarchy. Then I clear the dictionary. The null check matters because a label can be destroyed before the flush, for example when a screen is swapped out.

`WatchTheme` currently prints the theme name when `ThemeManager.Instance.current` changes. It then builds a string of every target's material name and colour and prints it when the string matches the previous frame's value after having differed, which the code treats as the end of a fade. That heuristic is fragile. If the new theme's colours already equal the old ones, the values never differ, so nothing is printed. If the fade stalls for a frame, it prints too early. A better signal is available: each instruction carries the colour its targets should reach. I will print the name once, using a separate field to remember which theme was named. I keep `m_theme` unset until every target's `GetColour()` equals its instruction's `color`. At that point I print a single "shown" line listing the material colours and store the theme, so later frames return early. This makes the exact-equality check the end condition, which relies on the fade landing exactly on the instruction colour. That seems likely, but I should check against the theme code.

I also want volume changes in the transcript, because the start screen now wires a Sound button to `Gameplay.ToggleAudio`. After each frame I compare `AudioListener.volume` with a stored value that starts at 1 and print a "sound" line when it differs. Starting at 1 assumes the listener begins at full volume.

On ordering, text lines now come out after the whole step rather than interleaved with events and sounds. Any test that depends on that interleaving would need adjusting, but the endless-play tests use `Saw` and counts, so they should be unaffected. Printing follows the dictionary's enumeration order, which in practice is insertion order.

Tests should confirm three things. A label set twice in one step shows only its last value. A label set before its screen activates still appears. The "shown" line arrives once the fade completes, even when the colours are unchanged. Pressing Sound should produce a volume line.